The map editor loses work too easily. Opening a file that isn't a valid map crashes the load, and it still changes the current filename. Cancelling the "new map" dialog, or hitting a generator error, wipes out the map that was open. On close, answering Yes to "save changes?" and then cancelling the save dialog closes the window anyway, and logging stops even when the close is cancelled. The save dialog also suggests ".xml" when maps are JSON. The editor should keep the current map and state intact whenever an action is cancelled or fails.

Right now the open handler assigns Filename from the dialog before reading anything. It then builds the map with World.CreateWorldMap and deserializes it straight into the map field. So a bad file throws out of the handler, and by that point Filename already points at it. Depending on where the exception happens, the map field may already hold a half-filled object. I want to read into a local, deserialize it, and only then replace map. I'll wrap the whole thing in a try/catch that shows the exception in a MessageBox and returns, and move the Filename assignment after the catch. That way a failed open changes nothing. I could validate the JSON up front instead, but the type-driven creation means only deserializing really tells me whether the file is a map, so catching is simpler and covers IO errors too.

The new-map path sets map to null right after the generator window closes, before checking window.Process. It also clears Filename before GetGenerator, which can fail. I'll drop the early null and move the Filename clearing after the try around GetGenerator. Now cancel and generator errors keep both the map and its name, and only a successful Generate replaces them. I should check that the code after that block doesn't assume the map was reset. Code that runs when Process is false probably shouldn't touch the map at all.

For closing, Yes currently calls Save_Click and lets the window close no matter what. Save_Click leaves hasChanged set if the user cancels the save dialog, presumably because SaveFile is what clears it. So setting e.Cancel to hasChanged after the call keeps the window open exactly when nothing was saved. I need to confirm SaveFile really resets hasChanged, or this would block closing forever after a successful save. Separately, Debug.StopLogging runs on every close attempt. I'll return early when e.Cancel is set, so logging only stops when the window actually closes.

The save dialog's DefaultExt is ".xml" while the filter is JSON-only. Switching it to ".json" means the dialog supplies the extension, so the name it returns is the file actually written. The old comment about SaveFile appending ".json" no longer describes the flow, and I'll update it.

Tests worth having, if the window logic can be driven: opening a malformed JSON file leaves map and Filename unchanged. A cancelled generator window keeps the previous map. Closing with Yes followed by a cancelled save keeps the window open and logging running. The UI dependence probably makes these manual checks rather than unit tests.